Several places in the alarm agent spell out values by hand. One is the agent window title string. Another is the magic user-notification-state numbers 2 and 5 used by the busy simulation. These copies can silently drift from the definitions they mirror. Tie them to their single source so one edit keeps everything consistent.

Right now the constructor sets Text to a hard-coded "LanmeLio.BatteryChargeAlarm.Agent.Test" in test mode, and AgentTitle otherwise. So the test title restates the agent title by hand. The second-instance path elsewhere also builds the title from a literal plus InstanceSuffix. If AgentTitle ever changes, the test title and the signalling would stop matching, and a second launch might not find the running window. Deriving the test title as AgentTitle + ".Test" keeps the prefix in one place. It also keeps the rule from the comment: a launch looking for AgentTitle never finds the test instance, because the title still differs.

SimBusy writes 2 and 5 into notifier.SimUserState, explained only by a trailing comment. I'll use NativeMethods.QUNS_BUSY and QUNS_ACCEPTS_NOTIFICATIONS so the meaning sits in the name. I still need to check that those constants hold the same values, so behaviour stays the same. This matches the sweep elsewhere that swaps literals for named constants such as Hysteresis, KeepDays and DaysPerMonth. A test should check the exact test-mode title string and that busy on/off still sets the same state values.